The surface windows project no longer builds. The centre-surface device IDs in the shared state-variable ID definitions were renamed, and the VCA reset entries are now spelled "VCAReset1" to "VCAReset16". The table that maps VCA reset button indexes to those IDs still uses the old spelling, so it refers to members that no longer exist. The table needs to use the current names so the project compiles again. The mapping itself must not change: index 0 still goes to reset 1, and so on up to index 15 going to reset 16.

This initialisation block fills several index-to-device-ID dictionaries for the centre surface. MapIndexVCAResetToSurfaceDeviceID gets sixteen entries. Keys 0 through 15 point to StateVariablesIds.StateVariableIDs.CentreSurfaceDeviceIDs.VcaReset1 through VcaReset16, so each key is one less than the reset number. Around it, the mute-assign map covers indexes up to 7, and the VCA set-all map starts right after with VcaAssignAll1, VcaAssignAll2 and so on.

The build breaks because the state-variable ID members have been renamed across the solution. The same kind of rename shows up elsewhere: ShowName has become ShowNameSV, SelectedProject has become SELECTED_PROJECT, PROJECT_ACTIVE_NAME has become ProjectActiveName, and OutputChannelBusWidths.BUS_STEREO has become StereoBus. For the VCA resets the new spelling is VCAReset with an uppercase acronym. That leaves the sixteen references in this map pointing at names that no longer exist. The fix is to use the new identifiers and leave the keys and their order exactly as they are.

There is another option. I could add the old VcaResetN names back as aliases inside CentreSurfaceDeviceIDs so that this file compiles unchanged. I am not doing that. The rest of the solution is moving to the new names, not keeping both, and two names for one ID would make searches and later renames harder. I am also not replacing the sixteen explicit Add calls with a loop that builds member names from strings or reflection. The explicit list is what the neighbouring maps use, and with it the compiler catches the next rename instead of a lookup failing at runtime.

Edge cases in a change like this are mostly transcription mistakes. Every key has to keep its offset of one, so 9 goes to VCAReset10 and 15 goes to VCAReset16. Nothing may be skipped or duplicated. A duplicate key would make Dictionary.Add throw when the map is built, and a swapped pair would quietly wire the wrong reset button. I am leaving the VcaAssignAll references in the next map untouched. They probably still match the definitions, but that needs confirming against the ID class, because a partial rename in the same family is easy to miss.

Other code probably needs checking too. I should search the whole solution for any remaining uses of VcaReset, such as handlers, XAML bindings or serialised configuration that names these IDs. Any place that uses these names as strings would not fail to compile and would only break at runtime. The wider rename also moved namespaces: some files now import Galritra.Objects.StateVariablesIds instead of a nested StateVariableIDs namespace or a bare StateVariablesIds. This file already uses the partly qualified StateVariablesIds.StateVariableIDs prefix, so I need to confirm that prefix still resolves from this namespace after the move.

For tests, the first check is that the project compiles. Beyond that, a small test should build the maps and confirm that MapIndexVCAResetToSurfaceDeviceID has exactly sixteen entries, keys 0 through 15, each mapped to VCAReset of key plus one. It should also confirm that the numeric values match what the surface sends for each VCA reset button, so a reordering inside the ID class itself would also be caught.